In the method that creates a floating tips label, the local that holds the new TipsText is named text2. That reads as a second copy of the `text` string parameter, which is what goes into the label's UILabel. The mix-up makes the method harder to follow. The local should get a name that says it is the tip entry. Behaviour stays exactly as it is.

Today the method builds a TipsText and sets its MCWPostion to half the container width. It instantiates mTipsLabel into TipsLabel and logs an error if that comes back null. It parents and scales the label, names it from counter, places it, and sets its layer. Then it writes the incoming `text` into the UILabel, adds the entry to m_TipsTextList and increments counter. The local is called text2 while the string parameter is `text`, so lines like `content.text = text` sit next to `text2.TipsLabel` and invite a misread. I'm renaming the local to `tip`, which says what the object is and no longer collides visually with the parameter.

This is a pure rename inside one method. The local is not visible outside the method, so nothing else in the project has to change. I need to make sure every use is updated, including the null check, the position assignment and the list add. I also need to check that `tip` does not shadow a field or another local in that scope. The existing comments stay accurate, including the one noting that a null label is only logged and would still fail on the next line. I'm leaving that behaviour alone because it is outside the scope of a rename. No new test is needed beyond confirming that label creation, naming by counter, and list growth behave the same as before.